Loading and cloning models fails in quiet ways. A data-contract file that has no FileFormatVersion element should load and run through every converter, but today it does not load correctly. CloneModel returns a clone object even when writing or reading failed, so callers get a half-filled model instead of a clear failure. The method that writes a model to a string ignores the assembly it is given for known types. Failures should be reported, and the given assembly should be honoured.

When the FileFormatVersion element is missing, the version lookup returns -1 so that the whole converter chain runs. That is the intended design. But the lookup has already read the stream to build the XElement, and this path returns without rewinding. The read that follows then probably starts at the end of the stream and fails. I seek back to the beginning before returning -1. The comment should also say the chain runs on the rewound stream. The parsed-version path needs a quick look to confirm it already leaves the stream in a usable state.

CloneModel ignores the boolean results of WriteAsDataContract and ReadFromDataContract. I keep both results, skip the read when the write failed, and return null unless both succeed. The doc comment's returns tag should say this. Throwing an exception is the other option, but these methods already report failure as a bool. Returning null fits that convention, and callers that dereference the clone will fail early rather than work on a default model.

The string-writing method passes typeof(T_Model).Assembly and notes in a comment that its assembly argument is unused. It should pass assemblyContainingModel, so known types come from the caller's assembly, and the comment should say so. In the waveform persistency code, ParseBasicType stops returning default(T) and rethrows, so DeSerialize ends in Fail. Its comments need to match. Tests should pin down three things: a file with the version element stripped still loads through the whole chain and produces the renamed item, a failed clone yields null, and the dictionary test expectations match the current values.